The example program calls the TFS server several times for the same data. It fetches the team projects once with the flag set to false and again with it set to true. It also fetches the groups of the first project twice. This makes extra round trips, and the project used for the group queries may not be the one listed under "Team projects". Each lookup should happen once, and every section should use the same results.

Right now the example first calls Projects.GetAllTeamProjects(vcs, false) and takes element 0 as webProject. Section 3 then calls GetAllTeamProjects(vcs, true) again just to print names. In the same way, GetGroupsInTeamProject(tfs, webProject) runs once to pick contributors at index 0, and again in section 4 to list display names. That is two redundant server calls. The two GetAllTeamProjects calls also pass different boolean arguments. I can't tell from here what that flag does, but the "first project" used for the groups probably comes from a different list than the one printed. I'll store the result of one GetAllTeamProjects(vcs, true) call in a teamProjects array, and one GetGroupsInTeamProject call in webGroups. Sections 3, 4 and 5 will then read from those arrays. Section 5 will take webGroups[0], which is the same index contributors used before.

Using true for the single call keeps section 3's output the same. The group queries will now use index 0 of that list, so whether the flag changes the order or contents of the list still needs a look. If either array is empty, index 0 will throw, just as it does today. The remaining sections stay the same. Running the example should show section 4 listing the groups of the first project printed in section 3.